Several local variables in this form's code have names that mislead anyone reading it. The string that comes back from the inventory and purchase-order web service calls is called a fault string or batch string, yet the code puts a time into it and shows it in the status bar. The array copies of the old items are called "explicitArray", the config code list is called "strArchive", and the shipped-quantity variable is misspelled. I want these names to say what the values really hold, so the code is easier to follow. Behaviour must not change.

The code calls three web service methods: `GetCIPInventoryList`, `GetCIPInventoryBatch` and `UpdatePOCIPPOS`. Each returns a trailing string through an `out` parameter. The local that receives it has different names in different places: `FaultString`, `FaultString2` and `CIPBatchString`. In the complete-PO path the meaning is plain. The code writes `DateTime.Now.ToLongTimeString()` into the variable, shows it in status bar panel 3, passes it as the `out` argument to `UpdatePOCIPPOS`, and then shows the returned value in the same panel. So the value is a time, not a fault message. For the inventory calls I infer the same meaning from the matching signatures, though I still want to check the proxy declarations to confirm the third parameter carries a time there too. Calling it a fault string invites someone to treat it as an error to show or log.

The other names have the same problem on a smaller scale. In the two insert helpers, `explicitArray` holds the previous `CIPPOSItems` or `ItemsDetail` before a one-larger array is allocated and filled. What matters is that these are the old items, so `oldItems` is the honest name. In `LoadlvStatus`, `strArchive` holds the result of `cdList.ToArray(typeof(string))`, which has nothing to do with an archive, so `strArray` fits. `shipedQty` is a typo for `shippedQty`.

I'm renaming only locals, not the web service parameter names or anything public. That keeps the change inside this file with no ripple into the generated proxies or other callers. I considered one shared naming scheme for every call site, but C# scoping rules that out in one place. In the complete-PO method, `strTime` is declared at the top of the `try` block, and a nested block later declares its own local for the `GetCIPInventoryList` result. C# does not allow a nested local to reuse a name from an enclosing scope. So that inner one becomes `listTime`, not `strTime`. I could reuse the outer variable, but that would change when and what it gets assigned, and this task must not change behaviour.

For the other `strTime` declarations, in the inventory list method and the two batch-request methods, I need to check that no other local or field use of that name in those methods would clash or be silently shadowed. The compiler will catch a local clash. A field named `strTime` would not be a compile error but would make reading harder, so I'll confirm there isn't one. Each rename must cover the declaration, the assignments, and the `out` argument. Missing the `out` site would fail to compile, which is a useful guard.

Nothing else needs to change. The loops keep their bounds: `x < PoItemIndex` and `x < wPo.CIPPOSItems.Length` in the item insert, and `x < oldItems.Length` in the detail insert. `shippedQty` still defaults to `"0"` and is still passed to `CreateLVPOItem` in the same position. The status bar text is assigned exactly as before.

There is no new logic to test, so the checks are a clean build and a regression pass. Loading a PO should still fill the list view with the same shipped quantities and serials. Inserting an item or detail line should keep the old entries in order. Requesting inventory batches should behave as before. Completing a PO, with and without a back order, should still show the local time before the call and the returned value after it in the status bar.